The day's cloud save only lives in memory, so it does not survive a restart and never reaches a new device. The level tests only fake it by planting save strings before a run. A player who reinstalls or switches phones should get today's progress back: unlocked checkpoints, fruit in hand and fruit picked up, merged into the fresh install. Separately, the level's total fruit count should equal what the level actually places, with large gems counted as five. Both need tests that go through the real game.

Today `GameServices.cloudSlot1` and `cloudSlot2` are static strings. The base `Play` class blanks them for every test, and the cloud save test plants an "otherdevice" string in slot 1 before opening the level. It then checks that the counts were merged and that slot 2 starts with `GUIDHelper.guid`. That shows merging from a string, but nothing about a save surviving the process. Because the slots are only static fields, nothing outside memory holds them, so a new device cannot see them.

I want the cloud save backed by storage: a file at `GameServices.path`, one line per slot. `StartTests` can then write both lines and read back the line at `usingSlot - 1`. `Play` points the path at a temp file and deletes it on dispose, just as it already does for `PlayerPrefs.path`. The level test then becomes a real round trip. I open the level, set `FruitCount` and `fruitsPickedUp` to 23, and open room 1's chest. I check that the checkpoint unlocked and that the cloud file holds `Day + "c#1#"`. Then I simulate a new device. I reset the engine, delete the PlayerPrefs file, switch to a fresh temp path, and clear `PlayerPrefsUtil.pp`, but keep the cloud file. If the cache were not cleared, old values would leak through and hide a broken merge. After reopening, the log should show "HAS |". PlayerPrefs should hold 1, 3 and 23 for the day's c, f and g keys. Fruit drops from 23 to 3, probably because opening the chest spends fruit. At spot 1, the player should have 3 fruit in hand and 23 picked up.

The save is stamped with the guid, so `GUIDHelper` has to exist before `PlayerPrefsUtil` starts. The scene setup therefore creates it first. Other places that read the old slot strings probably need a look too.

For the fruit total, the rosettes test should count every `Fruit` under every chunk, including inactive ones. A "Gem" counts one and a "LargeGem" counts five, and the sum must equal `Player.fruitsTotalCount`. That pins the counter to what is actually placed, not to an assumed figure.